The crafted-item highlight colours on item plates (both glows and the border button) are stored differently from the regular cyan ones and need conversion before use. All six colour settings should share one colour type, so they are configured the same way and crafted plates look as intended.

Right now the plate sets Glow1.color, Glow2.color and BorderButton.defaultColor from a ternary on isCrafted. isCrafted is true when Item.craftRecipe is not null. The crafted branch casts Glow1ColorCrafted, Glow2ColorCrafted and BorderButtonColorCrafted to Color, and the regular fields are used as they are. So the crafted fields are probably declared with some other colour type that converts to Color. This asymmetry is the thing to remove. I'm making the crafted fields the same type as the regular ones instead of keeping the casts or adding a helper. That lets both branches of each ternary have one type and the casts go away.

The field declarations need to change, and probably so do any serialized values or prefab data that set the crafted colours. Those values must still come through as the same orange after the type change, so the prefabs need a check. A test should pin down two things. A plate with a craftRecipe gets the three crafted colours. A plate without one gets the regular colours, including when a plate is reused and switches between the two.